MoveSpeedAttrName and AtkSpeedAttrName in BattleDefine start out null, and nothing in the tree fills them. Until something does, changes to move or attack speed (including their base, add and multiplier parts) never reach the move animation speed or the skills' wait times. Tests currently have to patch these sets in themselves. They should be usable as soon as the game starts.

Right now MoveSpeedAttrName and AtkSpeedAttrName are only declared. Whatever consults them, SetAttr probably, either fails on null or only sees whatever a caller happened to put in. The battle skill tests show the gap: they assign both sets themselves, and with only the plain Attr.move_speed and Attr.atk_speed names. That means a change to a base, add or multiplier component would not trigger recomputation even then. I'll give both sets initializers from the attribute-name classes that already exist. Move speed gets Attr, BaseAttrName, AddAttrName and MultAttrName. Attack speed gets those plus FinalMultAttrName. This keeps the lists with the definitions instead of leaving each caller to build them, and a comment should say what the sets drive.

The initializers depend on the referenced name fields already being set when BattleDefine's static fields initialize. I still need to check that they are constants or are declared earlier. The test can then drop its own assignments and use the shared startup. A test should confirm that changing a component attribute, such as the base or mult part of attack speed, updates skill wait times.